Runes don't work in the headless game host the tests run on. The project's rune settings are never filled in, so no effect has a rune. The scene installer is never given a rune prefab, so chests, shops and the hub's runes place have nothing to spawn. The fire effect also has no damage or duration set. As a result, a test can't pick up a fire rune, set it into the warrior's weapon and see the struck enemy keep burning. The host should set runes up the way the real project does, so that this whole flow can be tested.

The host already fills the project installer's assets by reflection. It gives achievements their rewards, gives the hub stone's drop-chance blessings their values, and so on. For the scene installer, it walks a set of item fields and builds each prefab. Each one gets a SpriteRenderer, HighlightedObject, ActionedObject, the item's own component and a 1 x 1 trigger BoxCollider2D. The runeSettings asset on the project installer is left as it is, and nothing builds the scene installer's runeView. So resolving RuneView.Factory and calling CreateConcreteRune for the fire effect has no rune data and no prefab to work from. Even if a rune did land in the weapon's slot, FireData has no tick damage or duration, so the burn could not be seen.

I want runeSettings filled the way the editor would probably fill it. Scanning the game assembly for every non-abstract subclass of Effects.Base.ExtendableEffect gives one RuneData per effect. Each takes a TypeReference to the effect, and its Key is the type's name. The same list becomes defaultRuneTypes. Scanning avoids a hand-kept list that would fall behind as effects are added. For the fire effect, I pick the single FireData in effectsSettings and call ChangeValuesFromFactory(5f, 2f, 3f). That should mean a burn of 5 a second, 2 more a level, for 3 seconds: enough to show up within the test's steps after the enemy is pushed out of reach.

The rune prefab is built just like the artifact items. The player walks onto it and acts on it, so it needs the same components and the same trigger collider. Rather than copying those four lines, I pull them into a small Item(Type) helper. Both the artifact loop and the rune use it. RuneView then gets its spriteRenderer set, the prefab is loaded, and the component is assigned to the runeView field. Some installers have no runeView field. There I simply return, because this step comes last in the method, so nothing after it is skipped.

Other parts of the host have to move with this. Setting a rune probably goes through an ask window that is a ProjectWindow and not a UI.Windows.Window. So ClosedWindows has to accept that type too and also run for the project installer. The primary hand's UI probably needs its equipInfo pop-up wired as well, so that equipping doesn't throw. These are inferences I still need to confirm against the game code.

The test should cover the whole flow. It goes to the forest as the Warrior, creates a fire rune through the factory, acts on it and taps UI.Apply. It then asserts that the rune is destroyed and that the weapon slot's EffectKey is FireEffect. Next it hits an enemy ahead and checks that the enemy's health dropped. Then it moves the enemy out of the swing's reach, steps on, and asserts that health keeps falling, which only the burn can cause. Engine.Exceptions goes into the failure messages.